When the device's language setting is 3, which can be selected via InformacionL_Click, the information key on this screen is never updated and keeps whatever text it showed before. It should instead show "English" so the displayed language always reflects the current setting.

Right now the refresh code sets tHoraAjusteGPS and tHoraAjusteDevice, then switches on BackInfoV10.BackInfo.Idioma to fill tInformacion.Dato. Only values 0, 1 and 2 are handled; 2 writes "Ingles". Value 3 can be reached through InformacionL_Click, and when it is, no case matches. The key keeps its previous text, which may belong to a different language, so the screen misreports the setting. The existing comment records this gap.

I'll add a case 3 that writes "English" and delete the comment, since the gap will be closed. Adding a default branch instead would hide the real meaning of 3 and would still leave later values silent. It is unclear why 2 reads "Ingles" while 3 reads "English". That question stays outside this change, but InformacionL_Click probably deserves a look to confirm that 3 is its highest value. A test should set Idioma to 3 after some other value has been displayed and check that tInformacion.Dato is "English" rather than the stale text.